The four timeout settings in the bindings XML (CloseTimeout, OpenTimeout, ReceiveTimeout, SendTimeout) only take whole minutes today. If someone writes a fractional value such as 0.5 to get a thirty-second timeout, reading the binding fails with a format error instead of applying the value. Operators need sub-minute timeouts for services that should fail fast. A value like 0.5 should be accepted and read as half a minute. It should mean the same thing on every machine, whatever the OS regional settings say about the decimal separator. Existing whole-number values must keep working exactly as they do now.

The method that builds the BasicHttpBinding from the XML node reads each of the four timeout elements with Convert.ToInt32 on the InnerText and passes the result to TimeSpan.FromMinutes. Convert.ToInt32 on a string rejects anything with a decimal point, so "0.5" throws. That parse step is the only thing stopping fractional minutes, because TimeSpan.FromMinutes already takes a double.

My fix is to parse with Convert.ToDouble and pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization. The culture argument matters. Without it, Convert.ToDouble uses the current culture, so on a machine whose decimal separator is a comma, "0.5" would fail or come out wrong. A config file should not change meaning from one machine to the next. I could switch the unit to seconds or add separate seconds elements instead, but that would break existing files that say "2" and mean two minutes. Parsing as a double keeps "2" as exactly two minutes and only widens what is accepted. I am leaving the other fields (AllowCookies, BypassProxyOnLocal and the rest) alone, since this need is only about the timeouts. A value that is empty or not a number still throws, as it does today. Whether that error is caught higher up probably deserves a look, but I am not changing that behaviour here.

The binding test that writes a Bindings.xml should gain an OpenTimeout of 0.5 and assert that it becomes thirty seconds. It should keep asserting that SendTimeout of 2 stays two minutes, which shows whole numbers still work. Running that test under a comma-decimal culture would also pin down that the invariant culture is used.